The project has to build with an older Visual Basic compiler that does not accept the inline If operator, either the two-argument coalescing form or the three-argument conditional, and probably not lambda expressions either. The property and location picker, along with several other forms and controls, uses these forms and fails to compile there. The aim is for it to compile while behaving exactly as it does now.

In the location picker, two spots use the inline If. When the location list is filled, CStr(If(mobjLOCATION_ID, "")) turns a missing location into an empty string before it goes to Fill as the selected key. In Location_Chosen, mobjLOCATION_ID becomes Nothing when ctlLocation.SelectedValue is Nothing or DBNull, and otherwise becomes the value converted with CInt and boxed. The older compiler rejects both. I am rewriting each as a plain If/Else block that assigns a local variable or the field, so the result is the same.

IIf looks like an easy swap, but it evaluates both branches. In Location_Chosen that would run CInt on DBNull and throw, so only an explicit block keeps the short-circuit behaviour. For the Fill call, a string local set to "" or to CStr(mobjLOCATION_ID) matches the coalescing form. The same rewrite is needed wherever else the operator appears, such as the directory base class, the password dialog, the weather import, the button and text box controls, and the time control. The directory base class also drops a lambda passed to List.Find in favour of a loop. A test should check three things. A missing location passes "" to Fill. A Nothing or DBNull selection leaves mobjLOCATION_ID as Nothing. A numeric selection stores a boxed Integer.